Today `Align()` only replaces a null `AdresyTabulek` and leaves whatever entries it already holds as they are. The dictionary should come out with every `eTABULKY` table present and in enum order. Tables that have no address yet should get zero. Existing addresses and any extra entries must be kept, because code that walks the dictionary relies on a complete, ordered layout.

Right now `Align()` checks whether `AdresyTabulek` is null and creates an empty dictionary if it is, and that's all. So a dictionary filled from partial data or built up in any order keeps gaps and keeps its insertion order. Anything that iterates it to lay out table addresses then sees missing tables or a shuffled sequence. I'll keep the null guard and then build a fresh dictionary. I walk `Enum.GetValues(typeof(eTABULKY))` and copy each table's existing address, or zero if it has none. Then I append any keys that aren't named tables, which are the words past the named tables.

A new dictionary, instead of inserting the missing keys into the existing one, is how I get the order I want. `Dictionary` enumeration order in practice follows insertion order as long as nothing is removed, but that's an implementation behaviour rather than a guarantee, so I'm leaning on it knowingly. Callers that hold a reference to the old instance won't see the change, and that still needs a look.

Tests should cover these cases:
- a null dictionary yields every enum member set to 0;
- a partial dictionary keeps its values and fills the rest;
- iteration follows enum order;
- an out-of-range key survives and comes last.